Saving a UV spectrum library mangles spectrum comments. Three save paths convert each comment with the component-name length instead of the comment length, so the bytes written for comments do not fit the comment field. The file layout shifts and long comments get cut off. Two other faults exist as well. Wildcard key matching can throw when the target string is shorter than the wildcard position. After a spectrum is deleted, the reader can return stale data for whatever spectrum now sits at the cached index. I want all three fixed so that libraries round-trip correctly and lookups stay reliable.

In the three save paths, each comment gets a buffer of UVLibraryStruct.UVLIB_SPCCOMMENTLEN bytes. That buffer is then overwritten by Tool.StringToBytes called with UVLIB_SPCCOMPONENTNAMELEN, and the returned array's full length is written to the stream. The record therefore gets a comment field sized for a component name. That is a copy-paste error from the component-name block. The fix is to pass UVLIB_SPCCOMMENTLEN in all three places. I keep the existing structure, including the redundant pre-allocation, and do not refactor the three copies into one helper. Those paths may differ in ways that are easy to miss, and the bug is one argument.

In the wildcard comparison, pszTemp.Substring(0, nPos) throws if the target is shorter than nPos. I add a guard that nTargetLength >= nPos before comparing, which turns that case into a non-match. The loop that follows runs from nPos to nTargetLength, so equality gives an empty loop and no issue. I assume nTargetLength is the length of pszTemp. That still needs a check, as does whether pszKey.Substring(0, nPos) is always in range. nPos comes from pszKey, so it probably is.

On deletion, _file_aryUVIndex.RemoveAt(lIndex) shifts every later entry down. _spectrum_currentIndex still points at a slot whose contents have changed, so the next read at that index may skip reloading. I could adjust the cached index only when it is above lIndex. Simply setting it to -1 is easier to reason about, and a reload costs little. I need to confirm that -1 is the value the read path treats as "nothing cached".

Tests should cover three cases. First, saving and reloading a library whose comment is longer than the component-name length but within the comment length, checking that the comment survives intact and that later fields still line up. Second, a wildcard search against a target shorter than the prefix, which should return no match instead of throwing. Third, reading spectrum N, deleting an earlier spectrum, and reading N again, which should return the new occupant of that slot.